The directory edit pages (waypoint, route, GM group and the DSC entries) each carry their own save logic, in which checking the input and writing it to the DataManager are tangled in one step. They also work out for themselves whether they are editing a new slot by comparing the index against the "new" index. I want every directory edit page to save and leave the same way. The input check must be askable on its own, without writing anything. Writing should happen only once the input is accepted, and whether the entry is new should be told to the page when it loads.

Today the waypoint page's LoadData decides between a new and an existing waypoint by testing index == dataManager.GetNewWaypointDataIndex(). From that it takes GetNewWaypointData() or GetWaypointData(index). SaveData then does everything in one pass. It checks the name with CheckName against WPTNameLength, then converts latitude and longitude with GALVORIO02Utility.CreateBCDText. It focuses the offending box and returns Dialog00_25 on the first failure. Otherwise it builds a WaypointData that keeps _WaypointData's Index and Number, calls SetWaypointDataWithSort, and returns null. The route and GM group pages follow the same pattern, and the DSC edit form keeps its own loaded-text and is-new bookkeeping.

I want one shared edit base to own leaving and saving for all of these pages. For that, the base has to ask "is this input acceptable?" separately from "write it now". It also has to pass in whether the slot is new, rather than each page re-deriving that from an index. So LoadData gains an isNew argument and uses it directly. SaveData splits into CheckInput, which returns a message or null and touches nothing, and WriteData, which only writes. The route and GM group pages get the same split. The DSC form drops its private fields other than _Index and moves onto the base. I could have kept SaveData and let the base call it, but then a check could not run without a write, and that is the whole point.

In the waypoint CheckInput I fold the three conditions into one test that returns Dialog00_25, since all three already give that same message. Both conversions write to a throwaway out value. WriteData then runs CreateBCDText again to get lat and lon, ignoring its result, because CheckInput has already accepted that text. It reads the name straight from textBoxWaypointName. The per-field Focus calls go away with the split. Whether the shared flow should put the cursor back on a particular field is something I still need to look at in the base. The new-versus-existing comment stays true: a new waypoint still gets the next free number from GetNewWaypointData, and an edited one keeps its own, which the routes refer to.

Edge cases matter around the loaded record. WriteData still reads _WaypointData.Index and .Number, so it relies on the base only calling it after a successful load. In the GM group page, CheckInput now compares indexes only when _GMGroupData is not null, because it may run on its own now. For routes, the member gathering moves into a helper so that CheckInput and WriteData see the same non-empty slots in order. The callers that open these pages must now supply isNew, which probably means the list pages and the base's open path; all of them need updating.

Tests should pin down several things. Loading with isNew true uses the new-waypoint data, and with isNew false it uses the stored one. CheckInput returns Dialog00_25 for a blank or non-ASCII name and for an incomplete or out-of-range latitude or longitude, and returns null for valid input. CheckInput never changes the DataManager. WriteData stores the entered name, BCD position and hemisphere, keeps Index and Number, sets Enable, and leaves the directory sorted.